IExchangeRateProvider is registered as a per-dependency, externally owned component. Every consumer therefore gets its own ExchangeRateProvider, and the container never takes responsibility for disposing it. It should be one shared instance that the container owns, as the neighbouring application-wide services already are. That way all consumers see the same provider and its lifetime ends with the container.

The summary comments on GetRegistrations109 and GetRegistrations111 also describe their entries as "SingleInstance with Owned.No". The code itself uses Single with Owned.ByContainer, and the comments should match.

Each GetRegistrationsNNN method compares serviceType.FullName against exact strings. On a match it returns CreateRegistrations with four things: the implementation type, an InstanceKind, an Owned value, and the served types. The IExchangeRateProvider key maps to ExchangeRateProvider with InstanceKind.PerDependency and Owned.Externally, and it serves only the interface. Nearby entries pair InstanceKind.Single with Owned.ByContainer, for example AnalyticService and WatchlistSymbolWrapperFactory. Transient entries pair PerDependency with Owned.Externally.

The problem is the lifetime choice. With PerDependency, each resolution constructs a fresh provider, so any rates or subscriptions it holds are duplicated per consumer and may disagree. Externally owned also means the container never disposes these instances. What is wanted is a single app-wide provider.

I will change both the kind and the ownership together, to Single and Owned.ByContainer. Changing only one would produce a combination the rest of the table doesn't use. A singleton must also be owned by the container, or nobody ends its lifetime. PerLifetimeScope is available, and it is used elsewhere, for example for ThreadSafeSymbolQuotesViewModelFactory. It would still give one instance per scope, though, and the aim here is one instance overall. The key string and the served-types array stay exactly as they are, so lookup behaviour is unchanged.

A few edge cases need checking. Making the provider a singleton means its constructor dependencies are captured for the life of the container. I still need to check whether any of them are PerDependency or PerLifetimeScope services that would become captive. Any per-consumer state inside ExchangeRateProvider would now be shared, and that needs a look too. If the type is disposable, disposal moves to the container's teardown. Anything that currently disposes its own copy should probably stop doing so.

In the same file, the summaries on GetRegistrations109 and GetRegistrations111 use wording ("SingleInstance", "Owned.No") that doesn't match the Single and Owned.ByContainer values the entries actually use. I will correct those comments while I'm here. The other registration tables are getting matching adjustments: some entries flip between Single/ByContainer and PerDependency/Externally, and their summaries move from "Singleton/Transient" wording to the InstanceKind names. Comments that count entries by lifetime have to be rechecked after each flip.

A test should resolve IExchangeRateProvider twice from the same container and assert both results are the same ExchangeRateProvider instance. It should also inspect the returned registration: Single, Owned.ByContainer, and a served-types list containing only the interface. If the provider is disposable, disposing the container should dispose it exactly once. Finally, a lookup with a different FullName should still return no registration from this entry.